Several handlers and helpers in the slide-thumbnail control use single-letter parameter names: `a`, `b`, and a local `b` in `Validate`. This makes the code hard to read and review, because nothing says what each argument means. Each parameter and local should get a name that says what it holds, in line with common WPF naming. Behaviour must stay exactly the same.

In this control, `OnWindowSelectionChange` takes a `Selection` named `a` and compares `a.Application.ActiveWindow` with `DocumentWindow` before calling `RefreshSlideRange`. The dependency-property callbacks `ApplyThumbnailsEffect`, `OnSlideRangeArrayStringPropertyChanged` and `OnIncludeHiddenSlidesChanged` take `(a, b)` and forward `a` to `Refresh`. The coerce/validate helper `Validate` takes `object a` and casts it to a local `b`. `Refresh` already uses `d`, so the file is inconsistent with itself. The same single-letter style shows up in the helper classes, which I am cleaning up alongside this.

I'll use the usual WPF names. Property-changed callbacks get `d` and `e`, matching `Refresh(DependencyObject d)`. The selection parameter becomes `selection`. The validate argument becomes `value` and its cast result becomes `text`. I'm not merging the three identical callbacks into one, and I'm not reworking `Validate`, which returns true on both paths. Either of those would change the structure, and this pass is rename-only.

These are parameters and locals, so no callers or XAML references depend on the names. Registrations that pass the methods as delegates still bind by method name. The risk is a missed reference or shadowing, but there are no conflicting locals here. A build plus the existing behaviour is enough to confirm nothing changed; no new test is needed.